In the errata (勘误列表) pane, when I tick the first row and clear it, the row that moves up into its place also loses its mark: its document content control is wrongly removed. Clearing should remove only the ticked marks and leave the remaining rows and their marks intact.

The clear handler walks dgvSymbol's rows and deletes each ticked one, stepping i back after each removal. When a row goes, the grid makes another row current and fires SelectionChanged. dgvSymbol_SelectionChanged then selects that row's mark in the document. Selecting the mark probably triggers ContentControlOnEnter, which ticks the row. The loop then sees the next row as checked and clears it too, so one extra mark disappears. The fix is to detach the SelectionChanged handler before the loop and reattach it once the loop ends, before charsPane.SelectAlterRange moves the selection. I would rather not add a flag guard inside the handler, since detaching keeps the change local to this method. If the loop throws, the handler stays detached; that still needs a look.

A test should tick row 0 of "讨论讨论 / ，， / 细心细心" and press btnReset. The grid should then list "，，" and "细心细心", those two content controls should remain, and the document text should keep the original "讨论讨论". For the queue-bar test to reach the errata and duplicate-check panes, they also need wiring elsewhere.